In the Aztec dig chase lobby test, after progress is restored into a second scene, nothing checks the map. The test should confirm that the reopened scene shows the map and that pressing the map button hides it, so regressions in that interaction get caught.

Right now the test opens a second scene, which picks up the saved state. It checks that the "screens" node is in "screen_3", that "aztec_3" is in "stand_3", and that the progress manager reports LastKnownProgress of 23. Then it closes the scene, disposes it and deletes the folder. The "map" control node and its "map_btn" button are never touched, so a broken initial state or a dead button would pass unnoticed. I'm adding the map check to this existing test rather than writing a new one, because this scene already has the restored state I care about.

In the same block, before second.Close(), I look up "map" by id with FindById<ControlNode> and assert it is in the "show" state. Then I find the ButtonNode "map_btn", call DoClick, and assert the map is now in "hide". I read the map state before clicking so the test proves the click is what changes it. The assertions have to run before Close and Dispose, while the scene is still alive.